The client details endpoint reports a wrong "our clients" count. A client with no linked our-clients still shows 1, because the count counts joined rows instead of actual related clients. Separately, when a client is saved with several contact relations, every relation ends up pointing at the first contact, so the other contacts are lost. Both the count and the saved contacts should match the real data.

The count query left-joins InnerClient and then OurClients, and projects Projections.RowCount(). With a left outer join, a client that has no InnerClient or no OurClients still produces one row of nulls, so RowCount returns 1 instead of 0. I'll give the OurClients join an alias (ourClient) and project Projections.Count on ourClient.Id. COUNT over a column skips nulls, so a client with nothing joined yields 0 and clients with real matches are counted correctly. I'm not dropping the left joins in favour of inner joins, because that removes the client's row entirely when there's no match. With RowCount over a future value that gives 0 anyway, but counting the aliased id states the intent directly. While here, I'll await existsInQueueU at the point of the query rather than holding the task and awaiting it inside the if. The behaviour is unchanged, but it reads more clearly.

In the save path, the loop over entity.ClientPostRelations reassigns contact.Contact to entity.ClientPostRelations[0].Contact. That overwrites every relation's contact with the first one. I'll drop that line and keep the nulling of back-references and the Client assignment. Tests should cover three cases: OurClientsCount is 0 for a client without an InnerClient, 0 for a client whose InnerClient has no OurClients, and N for N linked clients. Another test should save two distinct contacts and check that both persist.